The password-change methods in the company login data access layer always report success, even when the update touches no rows. This happens, for example, when the company name or user ID doesn't exist. Callers then tell users their password changed when nothing was written. These methods should return true only when a matching account was actually updated, and false otherwise.

Right now the three password methods each build their SqlParameter array, call DbHelper.ExecuteNonQuery against Company_Login, ignore the result, and return true unconditionally. The first updates by qyname, the two ChangePassword overloads update by id, and one of them also sets question and answer. An UPDATE whose WHERE clause matches nothing doesn't throw. It just affects zero rows, so a wrong name or ID looks exactly like success to the caller. ExecuteNonQuery probably returns the affected-row count like the ADO.NET method it wraps, but I should confirm that in DbHelper.

The fix is to return whether that count is greater than zero. This keeps the bool signatures, so callers compile unchanged. Throwing an exception would change how callers behave, and so would a separate existence query, which would also cost a second round trip. I won't check for exactly one row, because qyname may not be unique, and any row changed still counts as a change. I should look at callers that previously ignored the result, since false can now reach them. A test should cover an existing account returning true with the password updated, and a missing name or ID returning false.